The player script carries leftover clutter that triggers compiler and IDE warnings. There is a `using System` needed only for one conversion, redundant byte casts in the reticule colour setup, and an unused local in the raycast helper. The script should compile cleanly without these warnings, and player numbering, reticule colours and interaction raycasting should behave exactly as they do now.

This is a warning cleanup with no behaviour change. The reticule toggle builds `Color32` values with every component cast to `byte`. The literals are constants between 0 and 255, so they convert implicitly and the casts can go. `getRaycastInteractable` computes `forward` from `transform.TransformDirection`, but the raycast already uses `view.transform.forward`, so the local is dead and I'll delete it rather than switch the ray to it, since that would change which direction the player interacts in. `OnStartServer` runs `connectionId` through `Convert.ToInt32`. Mirror's `connectionId` is probably already an `int`, so adding 1 directly gives the same `playerNumber`. That is also the only use of `System`, so the using directive can be dropped.

The risk is that `connectionId` is some other type in this Mirror version. If it isn't an int, the code won't compile, so the build will catch it. I should confirm nothing else in the file relies on `System` (for example `Math` or `Random`), which would otherwise clash with or need `UnityEngine`. A test should check that player numbers are still `connectionId + 1` and that the two reticule colours are unchanged.